The SaveAsDocument action, like the other EIS workflow messaging actions, still reaches its argument-checking helper through the old Common.Core.Integrations namespace. MessagingUtilities is being consolidated under Meldanix.Integrations, and every caller should point at that one location. The null checks and their error reporting must keep behaving exactly as they do now.

SaveAsDocument calls Common.Core.Integrations.MessagingUtilities.VerifyArgumentNotNull three times, resolved relative to the Meldanix namespace. The checks cover the work item cast to MessageItemWorkItem, its EISMessageItem, and the blob stream from GetMessageBlob, where the DataBlobNum is passed for context. The job is to switch each call to the fully qualified Meldanix.Integrations.MessagingUtilities. I could rely on a using directive for Meldanix.Integrations instead. But the surrounding code writes the class name with its namespace, and the sibling actions (ApplyMapping, ApplyXPath, CreateMessageItem) do the same, so I keep the qualified form.

Only the namespace changes. The arguments, the names like "MessageItemWorkItem" and "EISMessageItem.DataBlobNum", and the order of the checks all stay the same. So a non-MessageItemWorkItem item still fails before any storage, and a missing blob still fails before PageData is built. I still need to search for any remaining references to the old path, such as static usings. A test should confirm that a wrong item type and a null blob still raise the same errors as before.